The event test is fragile. The test character is new, so it gets the quest guide, and per CEventWindow.OnActive the guide keeps the event window from showing. Clicking the attendance button then does not bring up the "출석 체크" window, and the test fails.

Separately, the hero achievement checks assume the reward label is printed right after the name and progress lines of the same cell, so any change in dump order breaks them. The test should get past the guide when it appears and check each achievement fact without depending on line order.

Today the test waits up to 300 steps for BottomWindow(Clone)/Attend to exist, then clicks it and expects the event window's title and the first attendance day. For a fresh character the quest guide is probably on screen at that point. CEventWindow.OnActive hides the event window while the guide is active, so the attendance click never produces the expected screen. I don't want to change game behaviour for a test. The right fix is to act as a player would: skip the guide, confirm the prompt, then continue.

Whether the guide appears may depend on the account state, so I check Player.FindPath("GuideWindow(Clone)/Guid/Skip") and only skip when it is there. That keeps the test working either way. Skipping opens a confirmation, so I click MsgBox(Clone)/Yes as well. I'm assuming the confirmation box shows up at once after the skip click. If it takes a frame, a wait would be needed, but the Run-driven clicks probably settle the engine enough for this. This skip has to happen before the attend click, because that click is what the event window assertion depends on.

The achievement assertions have a different problem. Each one joins the Name, ExpLabel and Recv/Label lines of AchieveHeroListCell(Clone) into one expected block. That ties the test to the order the screen dump prints children in. The name and progress lines clearly belong together, so I keep them as one check. The reward label ("보상 받기" before claiming, "진행 중" after) becomes its own Contains check. One catch: with several cells sharing the same path, a separate label check can no longer prove the label belongs to that specific achievement. I accept that as a fair trade for not depending on print order.

Everything else stays pinned as before. The event window title and Day0 label must appear after the attend click. After claiming, the level 1 achievement must advance to "레벨 5 달성하기" at 1 / 5, and the gold must read 200. The Combat tab must still list the monster kill achievement at 0 / 10.